When the setting utility creates a desktop shortcut for a CAD integration, nothing records that shortcut in the user's registry, so a later uninstall or cleanup cannot find it and remove it. Each created shortcut should be recorded, keyed by CAD id, so it can be removed later.

Today the Shortcut command writes the .lnk file onto the Desktop. Under Mono the test sees it as a plain text file holding TargetPath and Arguments. Nothing persists that a shortcut was made for CadId 117, so cleanup has no record of which files belong to which CAD integration. I want the creation path to also write an entry under HKCU, in a shortcutsdesktop key under the suite's software key with a subkey per CadId, whose value holds the shortcut file name. Keying by CadId means several CAD versions sharing one id all end up in the same place. Where the writing code should live still needs a look.

For the test, Mono keeps HKCU under HOME in .mono/registry, and HOME already points at the work directory. So I can assert that values.xml under that path contains "Suite CATIA V5 V5-6R2022.lnk" right after the existing shortcut check. The failing /ReRunAsAdmin case for CadId 114 stays as it is.